Debug Project does not reliably hand the built program to the debugger. The debugger reads the program back from the .dbg file, but parts of that file, such as the start address, the binary and breakpoint details, can be misread or skipped, so the emulator may not start from the right place or with the right code. Both the 6510 and 65816 debuggers should load the .dbg file correctly. A test should cover the whole path, from building source code to running it to a breakpoint.

The emulator test today writes a hand-made .prg into the temp folder and loads that. It never goes through the build or the .dbg file, so it cannot catch the loading fault. Both c6510CPU and c65816CPU read the .dbg elements (StartAddress, Binary, DebuggerStartAddress, BreakpointDetails) with ReadInnerXml. That call takes the reader past the element's end tag onto the next node. The surrounding loop then probably advances again and skips the following sibling, so a value like Binary or a breakpoint after StartAddress can be lost. ReadInnerXml also returns raw markup rather than text, which probably matters if a breakpoint string has escaped characters in it. ReadString returns only the text content and leaves the reader on the element's end tag, so I'll switch both CPU loaders to it instead of reworking the loop.

For the test, I'll create a C64 project from a small assembly source at $c000 and build it through the debug path. Any frmDebugger windows the build opens need closing so they don't linger in the test process. Then I'll point c6510CPU.LoadProgram at the .dbg file, built from GetOutputPrgName with the extension changed. The test should pin that the start address comes back as &HC000 and that execution stops at the &HC00D breakpoint. That proves the binary was read intact.